Reading task fields from a store row in the outliner code is noisy and fragile. Every read of subject, dates, status, sort key, path, owner and the other fields needs a cast on the object that comes back, sometimes two (for example status going through int before becoming OlTaskStatus). The same casts repeat across several outliner forms and controls, which makes the code hard to read and easy to get wrong when a field's stored type and its cast disagree. The reads should be plain assignments whose type follows from the default value supplied. Behaviour and displayed values must stay exactly the same.

In the project-loading loop, each field comes out of `row.GetField(field, default)` as an object and is cast straight away: subject, category, full path, sort key, display-to, sender name and project ID to string, the two task dates to DateTime, and status through int to OlTaskStatus. The flag and the completion fraction are unboxed as double and then turned into a FlagType and a truncated percentage. The default passed to every call already states the type the caller expects, so the cast only repeats the default's type. The same pattern shows up in the node-building code, the export code and the project-list form.

The need is to let the default's type carry through, so that a string default gives a string back, a NULL_DATE default gives a DateTime and a 0 default gives an int. The accessor change is probably being made alongside this, and I still need to confirm how it converts a stored value whose runtime type differs from the default. In this file that means dropping the casts on the string and DateTime reads and shortening status to a single `(OlTaskStatus)` cast on the int result. I am leaving the `(double)` unboxing on the flag and the fraction in place. Both defaults are 0.0, so those casts become redundant, but they are harmless and they keep the comments about double storage honest. The `row.GetField(MapiFields.Field_Categories, null)` call passed to TurnObjectIntoCategoriesString also stays as it is.

I am not adding typed helper methods per field, such as a string reader and a date reader. That would grow the API and keep two ways of doing the same thing. Tying the return type to the existing default argument keeps every call site as it is apart from the cast.

While I am here, OnShowAs casts `showAs.OutlinerType` to OutlookHelper.OutlinerType before comparing it with the node's type. The property is already that type, since it is passed as-is to UpdateItem, so that cast goes too. The cast on `GetValue(TaskField.Type)` has to stay, because GetValue returns an object.

Edge cases depend on the accessor. A missing field must still yield the default: an empty string, NULL_DATE, 0 or 0.0. A present field whose boxed type does not match the default is the risky case. Status is compared through an int default here, but the export code passes an OlTaskStatus default, so whatever conversion the accessor does must give the same OlTaskStatus member in both places. The flag must still come back as a double so the existing double unboxing works. An empty display-to string must still mark the task as the user's own, not delegated. The other outliner files (the node builder, the dataset export with its `ToString("yyyy-MM-dd")` on dates, and the project-list reads) get the same cast removal, and any remaining callers of GetField elsewhere should be checked so none still assumes an object return.

A test should build rows with and without each field and check the typed results. Missing fields should give their defaults. A stored status of 2 should map to the matching OlTaskStatus member, and a flag of 2.0 to FlagType value 2. A fraction of 0.456 should give a progress of 45. An empty display-to value should give own-task ownership and a non-empty one delegated. The ProjectTaskData built from a row should come out identical to what it was before the change.